The managed wrapper around the native TopOpeBRepTool_BoxSort object handles native memory badly. Assigning a new pointer frees the old object even when the wrapper only borrows it, and even when the new pointer is the same one. An owned object is also never released if the wrapper is simply garbage-collected. The wanted outcome is that borrowed objects are left alone, that reassigning the same pointer keeps it valid, and that owned objects are freed at collection.

Today both `SetInstance` and the `__Instance` setter call `DeleteInstance()` unconditionally before storing the new pointer. The doc comment says outright that this frees the current object even when borrowed. So a wrapper built over a pointer it doesn't own destroys memory that belongs to someone else. Assigning the pointer the wrapper already holds is worse: it frees the object and then stores the dangling pointer back. Separately, the constructor that takes ownership sets `_DeleteOnFinalize = true`, and `_Finalize()` calls `_Dispose()`. But the class has no destructor, so nothing on the GC path ever reaches that code, and owned native objects probably leak unless disposed explicitly.

I want to guard the delete in both places with `_DeleteOnFinalize && instance != _NativeInstance`. The ownership flag stays as it is. I also want to add a `~BoxSortBase` finalizer that calls `_Finalize()`. I'll keep the check at the call sites rather than putting it inside `DeleteInstance`, because that method's other callers, such as dispose, may rely on its current behaviour. I still need to look at that. I'll update the doc comment to match.

Tests should pin down four things. Setting the same pointer must not free it. A borrowed wrapper given a new pointer must leave the old one alive. An owned wrapper given a different pointer must free the old one exactly once. A finalized owned wrapper must release its object.